The edge-match checker gives wrong results in two cases. The query for features on the outer side of a boundary uses the inner feature class's shape field name, which fails or searches the wrong geometry when the two classes name that field differently. Also, whether an inner feature is reported as unmatched depends on leftover state from the previous feature, so features are reported or dropped inconsistently.

Two things are wrong. First, when I collect features along a boundary segment, the outer call to GetFeatureBeside queries checkFeatureClass2 but passes checkFeatureClass1.ShapeFieldName. That only works when both classes happen to use the same geometry field name, so the argument should come from checkFeatureClass2. The inner call is already consistent and stays as it is. Second, in the other overload's else branch, the choice to add thFeatureIn to unmatchFeaturesout tests matchId != -2. The comment there admits that matchId is declared outside the loop. With an empty featuresOut it keeps whatever the previous inner feature left, or -1 for the first one. So the outcome depends on iteration order, not on the current feature.

I won't reset matchId per feature. The real intent is probably "skip features already reported as attribute mismatches", and dicUnMatchForAtt records exactly that per feature. So I'll test whether dicUnMatchForAtt contains thFeatureIn. I still need to check that the dictionary is keyed by the inner feature and filled before this branch runs. A test should cover two classes with different shape field names. It should also cover an inner feature with no outer candidates that follows a feature that had an attribute mismatch: it must now be listed as unmatched, and a mismatched feature must not appear in both outputs.